The contribution rate read from a Schluessel string such as "...#0,011" comes out right only when the current culture uses a comma as the decimal separator. Under a dot culture such as en-US it comes out badly wrong. It should be 1.1 percent in every culture, because these stored values always use a decimal comma.

The getter splits Schluessel on '#' and parses the second part with decimal.TryParse, using the current culture. When the result is a valid number it returns it times 100. Under de-DE, "0,011" gives 0.011 and so 1.1. Under en-US the comma is read as a thousands separator, so the same text probably parses as 11 and returns 1100. The existing comment already says the stored fractions use a decimal comma, so the parse should state that format instead of inheriting it from the thread.

I could switch the thread culture or use a fixed named culture, but a NumberFormatInfo with a comma as NumberDecimalSeparator is smaller and ties the rule to the data format. NumberStyles.AllowDecimalPoint on its own refuses group separators, signs and surrounding whitespace. A value like " 0,011" or a negative one would no longer parse, so I need to check whether stored keys can ever look like that. Dot-formatted values such as "0.011" are also refused now, which is correct because they do not match the stored format. Tests should parse "0,011" as 1.1 and "0,0128" as 1.28 under both de-DE and en-US, and should check that a key without a '#' part still fails to parse.